The parameter name for the event text in the method that adds a new log entry to the open log window is misspelled as "contend". It should read "content" so the code is clear to read and search. The method's behaviour must not change.

Right now addNewLogScreen takes date, type and a third parameter called contend. The method returns early unless the log file is the current hour's file and the type filter allows the entry. Otherwise it builds a ListViewItem from the date, adds type and contend as subitems, and refreshes the list. The name "contend" is a typo for "content". A reader could take it for the verb, and a search for "content" misses it.

I'll rename the parameter along with its one use inside the method. The order and types of the parameters stay as they are. In C#, a parameter rename matters to callers only if they pass arguments by name. The Eventlog caller probably passes them by position, but I still need to check whether anything names the argument "contend". No test is needed beyond making sure the project builds and new events still appear with their text in the third column.